When a ticket's SLA is changed, the cost supplied with the SLA change is dropped. The deadline change that follows is recorded with no cost attached, so time or cost entered while changing the SLA never reaches the deadline change record. The cost passed to the SLA change should be carried through to the deadline change it triggers, so reporting on that work stays accurate.

The SLA change method already has a `cost` value in scope at the point where it calls `ChangeDeadline(ticket, slaLoc, sectionLanguage, reason)`. The method signature is outside the lines I'm working with, so I'm inferring it is a parameter. `ChangeDeadline` then builds an HTML message and calls `deadlineService.Change(ticket, newDeadline, message, null, Ticket.ChangeDeadlineFlags.None)`. The `null` in the cost slot is where the value is lost. Since `ChangeDeadline` is protected, subclasses could override or call it, so I'll check the project for overrides or other callers before I change its signature.

The smallest fix is to add a `CostModel cost` parameter to `ChangeDeadline` and pass it straight to `deadlineService.Change`. Nothing else in the method changes. The save logic stays the same: the ticket is updated only when the deadline service returns 0. I could instead record the cost separately after the SLA change, but that would split one user action into two records and could book the cost twice. A null `cost` still ends up as null, just as before.

A test should change the SLA with a non-null cost and assert that `deadlineService.Change` receives that same cost. A second case should check that `ticketRepository.Update` is still called only when the service reports no change.